Both places where pixel data from the device is decoded into an 800-wide bitmap store each 16-bit colour word in a variable that belongs to something else: `br2` in the serial download path and `headlen` in the receive path. That makes the colour code confusing to read. It also overwrites values whose names suggest they matter elsewhere, such as a header length, every time a pixel is decoded. The decoded images should stay exactly the same. Decoding should no longer change those unrelated variables, and the colour value should be easy to recognise for what it is.

Each decode loop walks the buffer in 4-byte steps. The first two bytes, little-endian, form a count or position value (`rc` or `rccnt`). The next two bytes form a packed RGB565 colour word. The blue, green and red channels are pulled out with shifts of 0, 5 and 11 and masks of 31, 63 and 31, scaled up, doubled, and capped at 255. The arithmetic is sound. What's wrong is the storage: the colour word goes into `br2` in one loop and into `headlen` in the other. Both are declared outside these blocks and are probably used for other purposes, `headlen` especially, given its name.

The risk is that after a frame is decoded, `headlen` holds the last pixel's colour instead of a header length. If later code reads it, for example to parse the next packet, it gets garbage. I still need to check every other use of `headlen` and `br2` in the file to see whether that actually happens. Even if it doesn't, the names mislead anyone reading the colour extraction.

I'll declare a dedicated `rgb565` int in each block, next to the existing `c_red`, `c_green` and `c_blue` declarations, and use it only for the colour word. I won't touch the shared variables at all, because each loop sees the colour word for only one iteration and never needs it outside the loop. An int easily holds the maximum value of 65535, so every shift and mask gives the same result as before. The loop bounds stay as they are: `rc2 < ln` in one loop and `lens + 3 < len` in the other. After this, nothing in these loops writes `br2` or `headlen`, so I need to confirm that neither loop depended on those variables being overwritten.

A test should feed a known buffer with a few RGB565 words through both decode paths, for example pure red (0xF800), pure green (0x07E0), pure blue (0x001F) and zero. It should check that the resulting pixel colours match what the current formula gives. It should also check that `headlen` and `br2` hold the same values after decoding as before.